In the auto-configuration view, the Addressing choices do not line up with the addressing mode that gets applied. Picking DHCP probably configures devices as Static, and picking Static probably gives DHCP. Each choice should apply exactly the mode its label names, while keeping the displayed order None, DHCP, Static.

The AutoConfigViewModel constructor builds AddressingOptions with hard-coded values 0, 1 and 2 for None, DHCP and Static. AddressingValue is cast straight to AddressingMode, whose members are declared as LeaveAlone, Static, Dhcp. So the numbers probably mean LeaveAlone, Static and Dhcp, and the two middle labels are swapped. None still works only because both sides use 0. I could reorder the list to match the enum, but then the menu would read None, Static, DHCP, and the visible order should stay as it is.

Instead, each option's value should come from the enum member it names, cast to int, so the list order no longer has to follow the numbers. I'll also add a short comment saying the displayed order differs from the enum on purpose, so nobody "fixes" it back to 0, 1, 2. The ProtocolOptions next to it use the same literal pattern and still need a check against their own enum. A test should confirm that choosing the DHCP option gives AddressingMode.Dhcp, Static gives Static and None gives LeaveAlone.